The e-lesson code spells "lesson" as "Elession" in several public names: the session reply and row types, the WebApi calls for the session list and for lesson detail, and the webservice fetch helpers. Other names such as WebApiElesson and ElessonSessionViewModel already spell it correctly, so the mix makes the code hard to search and read. All of these names should use the correct "Elesson" spelling, and the app should behave exactly as it does now.

This page loads the day's sessions by calling WebApi.GetElessionSession with the picked date as yyyy-MM-dd plus the current class and division IDs. If it gets results back, it maps each row into ElessonSessionViewModel and sizes the list height from the result count. The logic is fine. The only problem is the misspelled "Elession" in the reply type WebApiElessionSession, its row type ElessionSessionItem, the WebApi methods GetElessionSession and GetElession, and the helpers FetchElessionSession and FetchElessionDetails. Those names sit next to correctly spelled ones like WebApiElesson and SaveElessonAnswer. I rename everything to "Elesson" in one pass rather than adding wrapper aliases, because aliases would keep the misspelling alive and double the names to maintain.

This is a pure rename. The JsonProperty attributes ("results", "SessionID") and the server path /Student/GetTodaysSession stay as they are, so deserialization and the request URL do not change. Every caller has to follow: this page's local variable and its height formula, the lesson detail page's OnAppearing call to GetElesson, and the WebserviceFunctions one-liners. Other files that use ElessionSessionItem or the old method names probably exist and still need a search. A successful build is the main check. A test should pin down that the session list still fills and sizes as before for a known date, and that the lesson detail tabs still appear.